When the connectivity monitor is stopped or switched to a different address while a check is still running, the late result is still applied against the old address, so stale connectivity status can show up. Also, the startup retry countdown overlay drops the caller's waiting message. Both should show only current, relevant information.

The monitor tick copies connectivityMonitorUri into probeUri, awaits CheckExternalInternetAsync, then always calls ApplyConnectivityMonitorResultAsync with that copy. Capturing the address keeps the result tied to the right address. It does not stop a result from landing after the monitor has been stopped or pointed somewhere else, and that result then updates state the user no longer cares about. I don't want to cancel the HTTP probe itself, which would need more plumbing. The simplest approach is to compare probeUri with connectivityMonitorUri after the await and return early when they differ. If stopping clears the field (which I still need to confirm), that case is caught as well. A restart on the same address still applies its result, which is fine. The finally block still runs. Tests should cover stopping mid-probe, switching address mid-probe, and the normal path.

In the retry countdown loop, the overlay's main text is built only from totalSeconds and remainingSeconds, so waitingMessage never appears. I'll switch to a builder that also takes waitingMessage. The subtitle stays the same. A test should check that the countdown text contains the waiting message.